Rotations come out wrong in two places. When one quaternion component is fixed and the other three are rescaled to keep the quaternion unit length, the result is not unit length. When Euler angles are read at gimbal lock, the first angle is only half the real turn. Both should give correct rotations, since these values drive what is drawn and shown.

In the error-correcting path, one of W, X, Y or Z is held fixed and the other three are multiplied by t / r. The code that sets t and r sits above these branches and still needs a look. My reading is that t is probably the squared magnitude left over once the fixed component is taken out, and r is the current sum of squares of the other three. Scaling a vector by a factor multiplies its squared length by that factor squared. So multiplying by t / r gives a squared sum of t² / r, not t, and the quaternion drifts away from unit length. The factor has to be the square root of t / r, and all four branches need the same fix. Falling back to plain Normalize() would not work, because it would also change the component the caller meant to keep. The existing early return that calls Normalize() and returns false stays in front, so the square root is only taken after that guard.

For the Euler conversion, the IsSingular branch sets the first angle to atan2(B, A). At gimbal lock that is a half-angle, so the first angle is half of the true rotation about its axis; it should be twice that value. The third angle stays NaN. I will update the comment to say this. Tests should check three things: after fixing a component, the norm is 1 and that component is unchanged; a quaternion built at gimbal lock returns the full first angle; and the third angle is still NaN in the expected slot for each order.